When a logical link is disposed on another thread while OnCallback is still draining its event items, the finally block re-reads the pduApi field. Once disposal has cleared that field, event items stop being released. Every event item fetched in the loop should be released reliably, even during a concurrent dispose.

OnCallback already copies this.pduApi into a local at entry and returns early if it is null. Its comment explains why: Dispose on another thread can clear the field while an event is still being handled. The do/while loop runs until DpduErrorCode.EndOfSequence. In its finally block, though, it calls this.pduApi?.ReleaseHandle(eventItemPtr, "EventItem"), which reads the field again. If Dispose nulls the field mid-loop, the null-conditional silently skips the release and the event item handle is never released.

The fix is to release through the local pduApi, which the entry check has confirmed is non-null. That makes the null-conditional unnecessary. I considered re-checking the field or taking a lock, but that would still leave the handle unreleased or add contention, and the local is already the one the loop uses. I'll extend the comment to say the loop keeps this instance. A test should clear the field during callback processing and assert that ReleaseHandle still runs for each item.